A variable defined through the inspecting-key flow (for example "DoubleFeed") works during the session and shows up in the strip chart. It does not survive saving and reloading the project. Defined variables should be persisted with the project so they are still listed among the step properties after a reload.

Today the test posts an inspecting key "DoubleFeed" and then checks that the strip chart at /api/execution/strip-chart returns twice each feed value. So the variable exists in memory. Nothing shows that it is written out when the project is saved, and after /api/Project/reload it probably disappears from /api/execution/step-properties. The likely cause is that the project's save format does not include user-defined variables, or the load path does not rebuild them. That needs a look in the project serialization code, which is not part of this test file.

The fix belongs there. The variable definition, meaning its key and expression, should be stored alongside the other project data and re-registered on load. Keeping it only in session state is not enough. The test extends the existing scenario: save, reload, then assert that step-properties lists an entry whose "key" is "DoubleFeed". That pins down round-tripping, not just in-memory creation. The test does not check that the reloaded variable still computes the doubled values, only that it is listed.